The drum area on the KZ_M4 screen comes out smaller than the configured size. At 1920×1080 it loses a 20-pixel strip of width and a 40-pixel strip of height, and other resolutions lose up to a hundred pixels before scaling. The area should follow the real screen dimensions exactly.

Right now PicBack.Width is DrmHLKei × DrmSizePt × Int(GAM_W / 100), and the height does the same with Math.Truncate(GAM_H / 100). Both divide the screen size by 100 and throw away the remainder before scaling. At 1920×1080 with DrmSizePt 50 and DrmHLKei 2, that gives 1900 × 500 instead of 1920 × 540. Screens whose sides are not whole hundreds, such as 768 high, lose the most. The comment beside the code records this truncated arithmetic as the worked example, so it misleads and has to go.

The fix is to multiply first and truncate once at the end: Int(DrmHLKei × DrmSizePt × GAM_W / 100), with the same pattern for the height. I keep Int rather than rounding because all inputs are non-negative and a one-pixel undershoot is harmless. I also use the same function for both sides instead of mixing Int and Math.Truncate. A test should set 1920×1080, 50 and 2 and expect 1920 × 540. It should also cover a resolution such as 1366×768, where the remainder is large.